Deleting a user group in the admin pages does nothing today: the group stays in the list along with its grades, and its members keep pointing at a group that is supposed to be gone. Deleting a group should remove it, its grades and its per-forum permission overrides. Anyone who was in the group or one of its grades should become an ordinary registered user. The admin list and the cached group settings should reflect this right away.

`DeleteGroup(int userGroupID)` has an empty body. Whatever the admin page reports afterwards, no row changes. Grades are rows in ValviNixUserGroups whose ParentID is the group's ID, and members may sit in the group itself or in any of its grades. So I need to move users whose UserGroupID is either the group or one of its children before deleting those rows. The update's subquery depends on the group rows still existing, which means the update has to run first. I move users to group 4 and take the name and picture from the registered group, which I read from `ValviNixUserGroups()[3]`. That index is probably the registered group, but I should check it. For UserGrade I use the registered group's name as well, since that is the plain label registered users carry.

I could loop over users in code, but one set-based update plus one delete is simpler. It also fits the parameterised `ExecuteNonQuery`/`MakeInParam` helpers this class already uses, which is why I need the OleDb import. Per-forum overrides live in ValviNixSpecil keyed by UserID, and SpecilType=1 probably marks group rows; those go too. Finally I drop the "UserGroupCollection" cache entry and call `UserGroupSetting()` so the list and permissions reload. Default groups such as ID 3 are refused by the page before this is called; I should confirm that. A test should create a group with a grade and put a member in that grade. After deleting it, the test should check that no group or grade rows remain, that the member shows 4 and 注册用户, and that the group has gone from the admin list.